The drive health code in DriveHealthService declares its own CreateFileW import and passes raw numbers for the access rights and open disposition when it opens a physical drive. The storage benchmark engine already has the same import and named constants for these values. I want the health code to reuse those, so there is one Win32 declaration and the drive-open call is readable. Behaviour must not change.

DriveHealthService reads the NVMe SMART/health log page by opening \\.\PhysicalDrive{diskNumber} through its own private CreateFileW P/Invoke. It first asks for 0xC0000000 access and, if that handle is invalid, falls back to 0. It shares read and write (3) and uses disposition 3. StorageBenchmarkEngine already declares an identical CreateFileW with the same parameter types and the SafeFileHandle return. It also defines GenericRead, GenericWrite and OpenExisting, documented as CreateFile access rights and dispositions. Those are private there today, so the health service cannot see them. Keeping two copies of the import lets them drift apart, and the bare hex hides what is being requested.

I will make GenericRead, GenericWrite, OpenExisting and CreateFileW internal on StorageBenchmarkEngine and not move them elsewhere, because the benchmark engine already owns the documented declarations. In the health service I will add a `using static` for StorageBenchmarkEngine and drop the local import. GenericRead | GenericWrite is 0x80000000 | 0x40000000, which equals 0xC0000000, and OpenExisting is 3, so each call is identical. The share mode stays as the literal 3, and the loop order and invalid-handle fallback stay the same. I need to check that no other identifier named CreateFileW or OpenExisting is now in scope, since HardwareInfoService is also statically imported. A test, or a manual check, should confirm the health page still reads on an NVMe drive, both with and without elevation, so that the 0-access fallback is exercised.